The summary comments on the screen tests open with prefixes like "Job 2:", "Job 9:" or "Job 17:". These numbers point to a task list a reader of the test file doesn't have. They add noise and suggest an outside reference is needed to understand each test. The summaries should open with a plain description of the behaviour the test covers, so each comment stands on its own. This is documentation only: what each test does and asserts must not change.

Each xUnit [Fact] here carries an XML summary that opens with a job number, then a colon, then a description. Examples are the home screen test with best score, Settings slide, Facebook at three seconds, Share and Play, and the settings toggle, reset, rate, contact and invite test. The pause, game over, best score and audio tests follow the same pattern. The description part already says what the test exercises, so the numbers carry no information a reader can use from the file itself. They tie the comments to an outside numbering that can drift or mean nothing to someone new.

My fix is to drop the "Job N:" prefix and capitalise the first word of what remains. Where the text began with a lowercase "the" after the colon, it becomes "The". I'm not rewording the descriptions, because they are accurate as they stand. The only multi-line case is the audio summary, where the second line ("music faded out.") stays as it is. I thought about moving the numbers into trait attributes or test names, but nothing in these tests needs them, and that would keep the outside reference alive.

The same prefixes appear in the sibling test classes. StagePieceTests and PlayTests use "Job N:", and ServiceTests uses "Issue 5, fix N:" in line comments. Those should get the same treatment so the suite reads consistently. While I'm there, a couple of small readability fixes nearby are worth making in the same pass. Nothing behavioural changes: method names, attributes and test bodies stay the same. No new test is needed, only a check that the suite still builds and passes unchanged.